The Meat Hunter test today fakes its own sword. It spawns a bare "Weapon"-tagged object on the player and flips the carnival's attacking flag by hand. So it never checks that a real swing, pressing Fire1, is what lets the blade hurt the animals. The scene setup should give every player prefab the melee hero's real weapon and controller, so the booth is exercised through actual attacks.

The scene setup makes the GrimReaperJailer and the wheel managers, but players carry no melee parts. That is why the carnival test builds a sword by hand and calls SetPlayerIsAttacking(true) itself. I want each prefab in playerPrefabs and playerNFTPrefabs to carry a CharacterHeroMelee. It gets an original animator controller and a melee controller whose Attack01, Attack02 and SpecialAtk clips fire ZAnimEventEnableWeaponDamage at 0.2 and ZAnimEventDisableWeaponDamage at 0.5. It also gets a "Weapon"-tagged child with a trigger BoxCollider as meleeWeaponWeapon. Wiring the real component, not a stub, means a swing goes through the hero's own animator swap and animation events. Whether those events drive the carnival's attacking state probably still needs checking in CharacterHeroMelee. I call EngineHost.FillReferences after setting the fields so any other serialized references get filled too.

The test then takes the blade from the component. A Touch at rest must not put the animal into animation 2. A Swing, which is pressing Fire1, running 0.2s, then touching, must do so, and repeated swings must kill each animal. The 0.2s lead is meant to line up with the enable event at 0.2. Last, after the booth finishes and rewards are granted, the weapon object should be inactive. This shows the melee state is cleaned up once the minigame ends.